The FOD temperature test case still refers to the result and coil enum members by their old spellings: `TestResult.Aborted`, `Fail`, `Pass`, `Not_Applicable` and `CoilType.TPR5`. Other test cases spell the same values differently again, for example `NotApplicable`, `Failed` and `CouldNotTest`. The code no longer lines up with the shared model's member names, so the test cases need updating before the project is usable again. Every outcome this test reports (aborted, fail, pass, not applicable) and the TPR#5 coil it selects must behave exactly as before.

This test case sets its outcome in several places. A forced stop (`ModuleHelper.ForceStoptestCase`) reports aborted. A high-temperature stop (`fodReachedMaxTemp`) reports fail. Exceeding the digital ping retries reports not applicable. The main comparison of `_maxUnitsTemp` against the limit reports pass or fail. A failed run reports "Test aborted !". Missing Thermomux data reports not applicable. Setup selects the TPR#5 coil twice, once through `CoilSelection` and once through `StartTestCase(29, 1, ...)`. All of these refer to enum members by spellings like `Aborted`, `Not_Applicable` and `TPR5`, which no longer match the canonical names the shared model uses.

The cause is the naming, not the logic. Across the test cases I can see the same concepts written several ways: `NotApplicable` and `Not_Applicable`, `Fail` and `Failed`, `Error` next to `DebugModeType.Error`, and `Ack`. Other test cases are moving to one set of spellings: `PASS`, `FAIL`, `ABORTED`, `NA`, `WARNING`, `ERROR`, `Could_Not_Test`, `ACK`, `AMBIENT_TEMP`, and underscore-separated coil names such as `TPR_5` and `TPR_MP3`. This file has to follow so it resolves against the same definitions.

I considered adding old-name aliases on the enums so existing call sites keep compiling. That would keep two spellings alive for the same value, which is the inconsistency this work removes. So I rename each reference to its canonical member and change nothing else. The conditions, the `UpdateTestDesc` strings, the early returns and the flag resets all stay as they are.

The mapping is not uniform, and I have to get it right per call site. In this file `Aborted` maps to `ABORTED`. In another test case, `CouldNotTest` maps to `Could_Not_Test`, not to `ABORTED`, so I can't blindly equate "aborted-like" values across files. `Not_Applicable` and `NotApplicable` both become `NA`. `Fail` and `Failed` both become `FAIL`. Comparisons matter as much as assignments. For example, another test case sets the warning only when the result is not `NA`, so that check must use the same member the assignments use. Otherwise not-applicable results would wrongly get overwritten with `WARNING`. Both coil references here need `TPR_5`, so the configured coil and the coil passed to `StartTestCase` stay identical.

Other test cases need the same treatment for `MeasurementChannels.AmbientTemp`, `MsgType.Ack`, `DebugModeType.Error` and `CoilType.TPRMP3`. Any remaining references elsewhere to the old spellings still need a search, because a missed one will probably just fail to compile. A string-keyed lookup or serialized result name would not fail to compile, so I want to check whether anything persists or parses these enum names as text, such as reports or saved results. That would change visible output.

For verification, the project must build with no old member names left. Beyond that, a test for this case should check each branch: a forced stop yields `ABORTED`, the high-temperature stop yields `FAIL` and clears `fodReachedMaxTemp`, ping retry exhaustion yields `NA` and clears `DigitalPingMaxRetry`, and missing Thermomux data yields `NA`. Under the limit the result should be `PASS`, and over it `FAIL`, with the description text unchanged. It should also confirm that `TPR_5` is what reaches both `CoilSelection` and `StartTestCase`.